Buff and prop pickups misbehave after the first round of use. When a buff bar expires, it ends up in the wrong place in the hierarchy, so later buffs can be laid out wrongly. A prop that is picked up while it is blinking out can come back from the pool invisible. An old auto-expiry can also still fire and pull a newer drop away. Expired bars should go back to their home container, and reused props should appear normally and stay until their own time runs out.

Today, when a `BuffTimer` bar's fill reaches zero, it deactivates and sets its parent to its parent's parent. Each expiry moves it up one level instead of back to a known home, so its pos slot is never cleanly freed. `Prop.Recycle` checks and cancels an invoke named "Recycle", but the scheduled expiry appears to be `Recycle_auto`. That means a prop picked up early keeps a pending auto-recycle, which can later hit the same object after the pool has handed it out again. Separately, `Recycle_auto` seems to shrink `animationP` while blinking. A prop picked up at that moment is pooled at scale zero, and `OnEnable` only stops coroutines, so it returns invisible.

I'll reparent expired bars directly under `View_buffTimer.Instance.transform`, cancel "Recycle_auto" in `Recycle`, and reset `animationP.localScale` to one in `OnEnable`, since every pooled reuse passes through it. The `PropManager` clear loop currently calls its own `Recycle(prop)`, which bypasses the cancel in `Prop.Recycle`. It should call `_propCache[num].Recycle()` instead, keeping the backwards walk because entries leave `_propCache` during the loop.

In the job test, I'll pick up several more buffs before waiting out HuoLi_QiangHua. Then I'll assert that the DongLiSuoJian bar's parent is the `View_buffTimer` transform. I'll also create two drops and check that both are drawn. Next I'll start one blinking via `Recycle_auto` and move it onto the player so it is picked up. After one frame I'll create another drop, which should reuse that prop active with `aniP` at scale one. I'll also pin that `BgManager.Instance` is the scene's `BgManager` component.